On the main DigitalDBA form, the group box called groupBox1 belongs to the form itself and not to the Database Information tab. It floats on the form and is not tied to that tab. It should sit on the Database Information tab page beside the other groups there, so it is shown with that tab.

Right now the designer code adds groupBox1 to the form's own Controls collection, next to groupBox6, panel1 and groupBox4. Meanwhile tabPageDatabaseInformation holds groupBox3, groupBox2 and groupBox7. Because of that parenting, groupBox1 ignores tab switching and is laid out against the form, not the tab page. The fix is to change its parent. I drop it from this.Controls and add it to tabPageDatabaseInformation.Controls after groupBox7. A control can have only one parent, so it must not stay in both collections.

I keep groupBox1's existing Location as it is. That value is now read relative to the tab page (which sits at 4, 23) rather than the form, so it probably needs checking in the designer to confirm the box still lands inside the tab's visible area and does not overlap groupBox2, 3 or 7. Adding it last also changes its z-order among its new siblings, which is worth a quick visual check. To test, open the form, confirm groupBox1 shows only while the Database Information tab is selected, and confirm it hides when you switch tabs.